When the game box is launched with an external-link argument, such as a desktop shortcut's mode=player&gameid=N, the linked page should open only after the home page has loaded. Today it is wired to the form's Shown event, so it can run before or collide with the home center page. The argument should be handled after the home center page has opened.

At present Main creates the Start form. If args holds anything, it hooks an anonymous delegate to start.Shown. That delegate builds a ControlModel, points HomeCenterWebBrowser at start.rptwebBrowser_Center, and calls PlayerManage.OpenUrlWorks(args[0], model). The timing depends on when Shown fires relative to Start's own loading sequence, which ends in OpenHomeCenter. The linked page may be overwritten by the home center load, or it may open first. Main also has to reach into the form's browser control and know about the Control and Manage namespaces.

I'll have Main only hand args[0] to a public StartArgument field on Start and then run the form. Start will act on it itself, right after OpenHomeCenter and setting the right-hand browser's Url, through a method that returns early when StartArgument is null. This keeps the ordering inside Start, and the now-unused usings in Main can go. A test should check that a null argument is a no-op.